Helfo applications are written with their child elements in the order the properties happen to be set. This affects both the EPJ API HelfoSoknad and the M2 2013-05-30 SoknadHelfo. When a caller sets GyldigTil before SokerHprId, or Merknad before Begrunnelse, the XML comes out out of sequence. That can break validation against the schema and fail at the receiving end. Both types should always write their children in schema sequence order, however the caller populates them.

For HelfoSoknad, IXMetaData.GetContentModel currently returns ContentModelEntity.Default. The comment there says this imposes no ordered sequence, so on write the child order follows the order in which elements are set. The static constructor's summary also says that, unlike the other types, this one has no ordered sequence model. The M2 SoknadHelfo probably behaves the same way. I could ask callers to set properties in schema order, or reorder the elements after the fact when serialising. Both are fragile. The other generated types already give SetElement a sequence model and let it place each child. So I'll do the same here. In each static constructor, after localElementDictionary is allocated and BuildElementDictionary runs, I'll build a static SequenceContentModelEntity. It will list every child as a NamedContentModelEntity in schema order, with the exact namespace strings. GetContentModel will then return that field. For M2, I still need to confirm that its GetContentModel returns the new field.

The sequences must be complete. For HelfoSoknad that means including RefHjemmel, RefKode, Legemiddel and Naringsmiddel, even though they are rarely set. For SoknadHelfo it runs from KroniskSykdom onward, and Vedlegg must sit before Institueringstidspunkt. Vedlegg is a repeating list added to after construction, so it is a good check that list items are also placed correctly. The tests should set later elements first through an object initializer and earlier ones afterwards. They then assert the exact sequence of local names under Untyped, which needs System.Linq in the test file.